When the enemy hits the hero, the red floating number shows the enemy's raw attack value, not the hp the hero actually lost. This happens in both the tutorial fight and the normal fight. The number should match the real hp drop so players can trust what they see.

Both controllers create the red text from Enemy.CharacterDamage. GameController already calls Hero.MakeDamage and keeps the result in damage. The tutorial controller keeps its own heroGetDamage and only shows the text when that value is above zero. Even so, both pass CharacterDamage as the label. Whatever the hero's damage handling does to the incoming value is never reflected in the text, so the number and the hp bar can disagree. The fix is to format the value already in hand (damage or heroGetDamage) with "F1". I would not recompute the reduction a second time, because that could drift from what the hero really lost. The existing > 0 guard stays as it is, so a hit that does no damage still shows nothing.

In the fight tests I would record CurrentHp before play.Miss(), then assert that some active FloatingText shows the hp difference formatted with "F1". I would check this in the tutorial flow right after the first tutorial panel is dismissed, and again in the normal job fight next to the existing damage-range check.